The marker mesh layer code reads the map buffer's upcoming view state through a member called `LCJDAFNJOEF` and fields named `ODPCMDIKAIO`, `MGEBNOKKDIK`, `PMDPIIIKIDC` and `OLMJHNAEHGE`. Those names say nothing about what they hold, so anyone reading the rebuild code has to guess that they are zoom level, width, height and zoom scale. I want this view state exposed under readable names. The rebuild logic should behave exactly as it does now, and every partial of `MarkerMeshLayer2` should read the same values, so the layer stays easy to maintain and review.

Each rebuild path in this partial of `MarkerMeshLayer2` starts by taking the integer zoom from `Map.buffer.LCJDAFNJOEF.ODPCMDIKAIO` and computing `1 << zoom`. It divides `DynamicMeshControl.sizeInScene.x` and `.y` by `MGEBNOKKDIK` and `PMDPIIIKIDC` to get per-pixel sizes, with the x size negated. Later it reads `OLMJHNAEHGE` as `zoomCoof`. The marker filter lambda also reads the zoom through `(item.manager as OnlineMapsMarkerManager).cb.buffer.LCJDAFNJOEF.ODPCMDIKAIO` and uses it to compute `zoomDelta` against the item's range. From this usage, the member is clearly the buffer's pending view state: zoom level, view width, view height and zoom scale. The names hide that.

The underlying need is readability. I'm renaming the buffer member to `PendingView` and its fields to `ZoomLevel`, `Width`, `Height` and `ZoomScale`. Each new name matches how the value is used at its call site. The zoom feeds a bit shift and `CoordinatesToTile`. Width and height divide the scene size. The scale is a float factor.

I could leave the buffer untouched and add local helper properties on `MarkerMeshLayer2` that wrap the odd names. That would only shift the opacity somewhere else, and it would not reach the marker filter lambda, which goes through the marker manager's buffer rather than `Map`. Renaming at the source fixes every consumer at once.

This is a rename only, so no arithmetic should move. The wrap adjustments on `brx`, the negation on `sizeX`, the `zoomDelta` comparisons, and the mesh clearing and matrix setup stay exactly as they are. Only the member access path changes. The main risk is a missed reference. `MarkerMeshLayer2` is partial and its rebuild logic is spread over several files, each repeating these reads in one or two methods. The buffer declaration has to change too. Any other users elsewhere in the project probably need updating as well and still need a look. The compiler will flag anything I miss, since the old names will no longer exist.

Types need checking. `zoom` is an `int`, `zoomCoof` is a `float`, and one other partial assigns the scale to a `double`, so `ZoomScale` has to keep the original field's type. `Width` and `Height` are divisors of a float, and their types should also match the originals so the division results do not change.

For testing, a rebuild at a fixed map position and zoom should produce the same marker quads and mesh vertex positions before and after the rename. The marker range filter should admit and reject the same markers at a given zoom. A compile of the whole project is the first check, and a quick visual comparison of the marker layer is a reasonable second.